When a player picks a new language in the language selection frame, the game forces a switch back to the building state so every screen reloads in the new language. These calls still use the old NGUITweener type, which no longer matches the tween class used elsewhere, so the frame needs to follow the rest of the UI code and build again.

Both language-change paths in LanguageSelectionFrameWrapper do the same thing. One is the direct path. The other is the branch that first stores the setting through MultilanguageMgr.StoreLanguageIDSetting. Each builds a BuildingStateParam with EBattle3DType.eNormal, false, and a cast of NGUITweener.Style.Once, passes it to GameStateMgr.ForceSwitch for ST_BUILDING, and then deactivates the LanguageSelectionFrame. The tween type appears to have been renamed to UITweener in other files. If so, the NGUITweener reference is stale, and I want both call sites to name UITweener.Style.Once instead.

I'm keeping the int cast and the Style.Once member as they are, so BuildingStateParam should receive the same kind of value as before. It's still worth checking that UITweener.Style has a Once member with the value the building state expects. I also need to search the project for any other leftover NGUITweener references. A useful check after the change is that picking a language still reloads the building state with the once-style tween and closes the frame, on both branches.